When a download is asked for before the DTM is connected, the transfer's writes reach the device before the serial-number check that should follow the connect. A transfer that fails, is refused or is cancelled while it waits also leaves its progress task open in the frame, so the progress display never clears. The validation after a connect should reach the device before any queued transfer, and every transfer's progress task should end however the transfer ends. That way no parameter is written to an unchecked device and the frame is never left showing stale progress.

Today `TransactionRequest` simply appends each block to `_Blocks`. When a download is requested on an unconnected DTM, its block waits for the connect. Once the connect completes, the validation block that reads the serial is appended behind it. The device therefore sees the writes of Range and Unit first and the read of Serial last. Progress has a related gap. `EndBlock` calls `ProgressManager.OnProgress(block.Label, 100, false)` only when the block finished successfully. `HandleIDtmOnlineParameter_CancelAction` reports the cancel and unlocks the dataset but never touches progress. So failed, refused and cancelled transfers leave their progress task running.

For ordering, I could add a priority flag to blocks or have the connect code put the validation at the head itself. The simpler rule sits in the queue. When no block is running (`_CurrentBlock == null`), a newly requested block moves back past the trailing blocks whose `Queue` is null, which are probably the ones still waiting for the connect. While a block is running, blocks keep plain append order, so ordinary sequencing is untouched. I'll document that in the summary. For progress, `EndBlock` should end the task unconditionally. The cancel path should also call `OnProgress(cancelled.Label, 100, false)` after unlocking, since a cancelled waiting block never reaches `EndBlock`.

Edge cases follow from this. A cancel that arrives after validation has started still has to find the waiting transfer. A refused connect must end with a False progress event. That belongs in the communication tests as a check that the last `OnProgress` event ends with ",False)".

For the download test, I'll stop using the `WithCommunication` helper. I'll build the DTM with `Host.ParametrisedDtm`, set `BusAddress` to "5", and hand `SetCommunication` a small recording wrapper around `ParentCommunication`. That wrapper needs `IFdtCommunication`, hence the `Jigfdt.Fdt100` import. It extracts the `read=`/`write=` item from each transaction request, and the test pins the order to Serial read, then Range write, then Unit write. I'll also drop the stray debugging line that dumps frame events to a file. In the cancel test I'll wait until `ValidatedSerial` is set, so the validation has really run, before asserting. Then the last progress event must be "OnProgress(Device1,0,False)", which shows the progress task ended.